The CreateRecord operation on the CYNORIXRequest service proxy returns no value, but its async completion event still offers a string Result. Reading it probably fails at run time or misleads callers. The completion event should report only error, cancellation and user state, matching the operation.

Today CreateRecordCompletedEventArgs keeps an object[] results array from its constructor. Its Result property calls RaiseExceptionIfNecessary and then casts results[0] to string. If CreateRecord returns nothing, that array is probably empty, so reading Result would throw an index error instead of giving a value. Keeping a typed Result with nothing behind it invites that mistake. I'll make the class carry only what AsyncCompletedEventArgs already holds. I'm removing the field and the property, not guarding results[0] with a null default. For an operation with no return value, event args without a result member are the usual generated shape.

The constructor loses its results parameter, so every place that builds these args must change. That is probably the proxy's CreateRecord completion callback, which passes invokeArgs.Results, and I still need to check it. Any handler that reads e.Result will stop compiling, which shows me where callers depended on a value that never existed. A test should check that the completion event still passes through Error, Cancelled and UserState correctly.